When annotation shapes (rectangles, ovals, triangles, lines, arrows and filled shapes) are converted into PowerPoint shapes, their outline and fill colours do not reliably come out right on the slide. Each converted shape should show exactly the colour it had as an annotation, for both outline and fill.

Every converter builds the Office colour the same way. It calls Color.FromArgb with blue, green and red swapped, so red ends up in the low byte as PowerPoint's RGB property expects, and then assigns ToArgb() straight to Line.ForeColor.RGB or Fill.ForeColor.RGB. The three-argument FromArgb makes an opaque colour, so alpha is 255 and ToArgb() puts 0xFF in the top byte. The int handed to PowerPoint is therefore negative rather than a plain 0x00BBGGRR value, and PowerPoint probably rejects it or reads it as something other than the intended RGB. In this file that covers both the outline and the fill of the rectangle.

I will mask each result with 0xFFFFFF. That keeps the existing B/G/R swap and the comments that explain it, and only clears the alpha byte. Building the value by hand with shifts, or using another conversion helper, would also work, but masking changes the least and the fix is identical at every call site. It has to go into all the converters at once: rectangle, oval, triangle, line, arrow and the solid-fill shape, for both Line and Fill. Tests should check that red gives 0x0000FF, that white gives 0xFFFFFF as a positive value, that black gives 0, and that the result is never negative.